In the Create Metric dialog, the OK button is too narrow to show its caption at the dialog's normal size, so it displays an ellipsis ("…") instead of the full text. The button should be at least as wide as its caption needs, and still fit within the dialog, so users can read it. A regression test should keep it that way.

The OK button, _saveSimpleButton in CreateCustomMetricView, uses AutoWidthInLayoutControl, but its layout item is designed at 25 pixels wide. It looks like the layout control keeps that narrow item size instead of widening the item to the button's best width, which truncates the caption. The fix probably belongs in the view's designer or layout setup, where the item should be allowed to size to the button's content rather than be pinned narrow. Making the dialog wider would only hide the problem, because the caption's width depends on text and font. Exactly which constraint is holding the item narrow still needs a look in the designer code.

The test should host the view docked in a real Form whose client size is the view's designed size. It should show the form and pump messages so the layout actually runs, then find the button by name. It should assert that the button's width is at least CalcBestSize().Width and no more than the view's width. That pins "full caption, still inside the dialog" without hard-coding pixel counts that could change with fonts or DPI.